Entity classes describe their relationships with many different, overlapping relation kinds: ManyToOne, ForeignKey, InnerJoin, OneToMany, OneToNOwned, MainDetail, ManyToMany and others. Copy restrictions are spelled in several inconsistent ways as well. Readers cannot tell which spellings mean the same thing. Every entity should describe its relations and copy rules with one small, consistent vocabulary, and validation messages should resolve to the shared common resources without ambiguity.

In this playlist class, DataGroup is tagged ManyToOne, Clips is tagged OneToMany and Tags is tagged ManyToMany. Related entities in other areas describe the same shapes under different names. Messages use ForeignKey and OneToNOwned, display scenarios use ReferenceToClient and InnerJoin, and color themes use MainDetail, Attached and Owner. I am collapsing these onto Requirement for a reference the entity depends on, Component for a child list that belongs to this entity, Link for a many-to-many tag list, and Parent where an owner is meant. So DataGroup becomes Requirement, Clips becomes Component and Tags becomes Link.

The Name field's Required attribute currently uses a bare typeof(Resources). I am qualifying it as Calvora.Common.Resources so the lookup cannot land on some other Resources type in scope. The other entity files need the same treatment, including their CopyRestrictions values. The enum definitions and whatever code reads these attributes still need a look so the new members behave like the old ones. A test should check that copying a playlist still brings its Clips along as owned children, that Tags stay links and are not duplicated, and that the required-Name message still resolves.